The Image action in the OCR plugin declares its activities (flip, merge, crop, rotate, resize, insert, convert, recognize), but running one of its steps does nothing useful. The action needs to actually execute the step's binder and deliver the result to the workflow context, the same way the OCR action should.

The Image action class today only lists its activity types in order, ending with ImageRecognizeActivity, and does not override Execute. The workflow runtime therefore probably falls through to a base implementation that cannot do the image work. The real work belongs in a separate static runtime class in a Workflow namespace. That class switches on the concrete binder type and calls ImageClient. An unknown binder throws ActionNotSupportedException. The action's override of Execute should stay a thin one-line hand-off that passes the binder and the IContext through. I prefer this to putting the switch inside the action class, because it keeps the action declarative and mirrors what I'm doing for the OCR action with OCRWorkflow. That means adding a using for the Workflow namespace.

The OCR action gets the same override, and both runtime classes are new. A test should do three things. It should run one Image action step, such as a flip, and confirm the destination file is written. It should check that a binder type the runtime doesn't handle raises ActionNotSupportedException. And it should check that ConvertBinder, when given an invalid destination extension, raises the invalid-format ActivityException. I still need to check how ImageRecognizeActivity's binder is routed, since the switch has no case for it and it would fall to the default.